Two problems need fixing. Copying a game/save state drops the total combat wins count, so the copy disagrees with the source. Separately, asking to unlock the closest node crashes when no node carries a timed lock. The copy should keep the total, and the unlock request should do nothing when no timed locks exist.

The copy constructor duplicates m_DeathsMet, m_CombatEncounters and m_CombatWins with Array.Copy, then builds a new ReignState. It never assigns m_CombatTotalWins, so a copied state starts with that field at its default. Anything that reads the total after a clone, such as a snapshot or a branch, probably sees a wrong value. The field looks like a plain value alongside the arrays, so assigning it directly is enough. I should still check whether other counters were skipped the same way.

UnlockClosestNonDeletedNode filters m_NodeLocks down to entries greater than zero and calls Min() on the result. On an empty array, LINQ Min throws. I'll return early when timedLocks is empty. That keeps the method a no-op when nothing is locked and avoids calling UnlockNode with a bogus index.

Tests should check two things. A cloned state should preserve m_CombatTotalWins. Calling the unlock method with no positive locks should neither throw nor change m_NodeLocks.